The local-user field on the game manager is named `userinfo`, in lowercase. That breaks the camelCase style used elsewhere, such as `combatMan`, `teamMan` and `currentRoom`. We want it renamed to `userInfo` throughout the client, and every reader of the user's id, nickname and avatar should use the new name. Behaviour must stay exactly the same.

Many UI and combat scripts read the current player through `GameController.manager.userinfo`, mostly its `id`. In RoomMemberItem this happens in three places. One tints the local player's own slot. The other two, in the pointer enter and exit handlers, show or hide `moveBtn` only when the local user is the room's `createrId` and is hovering someone else's slot. The same pattern shows up in RoomObItem, RoomDetailComponent, the result items, CombatMan, CombatSummary and other places. The lowercase `i` is the only thing out of line with the surrounding naming.

The declaration on the manager has to be renamed at the same time. After that, every access site needs the new spelling, or the build fails. A simple search and replace on `userinfo` is risky because it could touch unrelated locals or JSON keys. So I'll rename the symbol itself and compile to catch anything missed. Afterwards I'll still search for leftover `userinfo` uses that reach the manager field through reflection or strings. No logic changes. A quick check should confirm three things: the host still sees the move button only on other members' slots, the player's own slot is still tinted, and the start and dissolve buttons still appear only for the creator.